The entity models behind AlraTecEntities and AlraTecProduccionEntities can drift from the classes their sets expose. When a model leaves out a property or navigation, Entity Framework does not save that value, or leaves it empty, and nothing reports it. A test should catch any set whose model entity differs from its class.

Right now the Jobs tests exercise contexts by adding rows and calling SaveChanges. Nothing compares the conceptual model with the CLR classes. If an .edmx or metadata file misses a member, EF quietly ignores it, and a round-trip test only notices if it happens to check that exact member. I want a single structural check. For each context, I take the EntityContainer from the CSpace through IObjectContextAdapter's MetadataWorkspace. Then I walk the context's own public instance properties, using DeclaredOnly so that DbContext members are skipped. For each set I look up the entity set by name and assert two things: the generic argument's type name equals the element type name, and the sorted property names of the class equal the sorted member names of the entity. Comparing names in both directions catches missing members and extra ones, and navigations are included. I prefer this to adding more round-trip assertions because it covers every set at once.

The Imports at the top of this file are dropped, and the same happens in the other test files. That probably means the namespaces now come in as project-level imports, and I need to confirm that the new types resolve: DbContext, IObjectContextAdapter, EntityContainer, DataSpace. The test uses Order() without a key selector, so I also need to check that the target framework supports it. Each context goes through a Using block, so it is disposed after the check. The test pins one thing: class members and model members match exactly for every declared set.